In the main layout, the navbar stops updating after the first navigation. The location-change handler currently detaches the location, theme and user handlers, so later URL, theme or user changes are ignored. The navbar should re-render on every navigation while those handlers stay attached.

Right now the location-changed handler in MainLayout stores the new relative path in m_currentUrl and then calls FermerPage(). The code's own comment says that call detaches the location, theme and user handlers. So the first navigation updates the URL but unhooks everything, and the navbar never reacts to later navigation, theme switches or user changes. FermerPage is clearly meant as teardown. It belongs at disposal, not inside a per-navigation callback.

I'll replace that call with await InvokeAsync(StateHasChanged). The handler probably runs outside the renderer's sync context, so it needs to marshal the render request. Teardown should move to Dispose, so I'm declaring IDisposable on the class. The Dispose method itself, which should call FermerPage, still needs to be checked or written so the handlers don't leak. A test should navigate twice and confirm the navbar reflects both URLs. It should also confirm that theme and user events still trigger renders after navigating.